The leave service still checks permissions by names that no longer line up with the consolidated permission set used elsewhere, such as the session's licensed-edit list, documents, backups, timesheets and audit. Saving leave types, saving or cancelling requests, and adjusting balances should be gated by the current permission names. That way access to leave behaves consistently with the rest of the app.

Right now LeaveService guards its operations with the old fine-grained names. SaveType requires ManageLeaveTypes. SaveCore and Cancel both require RequestLeave. Adjust requires ManageLeaveBalances. The permission set has been collapsed into broader ones. UserSession's LicensedEdits now lists ManageLeave instead of RequestLeave, and other services moved to ManageDocuments, ManageAttendance, ManageBackups and the like. So the leave checks need to follow.

I'm mapping each check to the closest current permission. Leave-type configuration becomes ManageSettings, on the view that types are settings. Creating, submitting and cancelling requests become ManageLeave, which matches the licensed-edit list. Balance adjustments become AdjustLeaveBalances, which keeps ledger corrections as a separate right.

I'm not folding Cancel into ApproveLeave. Cancel is a requester-side action, and SaveCore and Cancel should stay in step under one permission. Other Require calls in this service, for example approval, probably need a look too, as do any UI callers or role seeds that still mention the old names.

Tests should pin down three things. A user with only ManageLeave can save and cancel requests but cannot adjust balances or save types. SaveCore and Cancel are licensed edits. Adjust is rejected without AdjustLeaveBalances.